When I cancel the print dialog, the report still goes on to open the print preview as if I had confirmed. Cancelling should stop the print flow entirely. Separately, loading or saving a report layout file can leave the file open if serialization fails, so the file may stay locked until the application closes.

Right now the print path calls printDlg.ShowDialog() and ignores what it returns. It then sets printPrevDlg.PrintPreviewControl.Zoom and shows the preview whatever the user chose. I'll check the result and return early unless it is DialogResult.OK. That treats Cancel, and any other non-OK result, as "stop." The enclosing try stays as it is. Another print path in the project calls ShowDialog the same way, so it gets the same guard.

The layout load and save code opens a FileStream, then calls BinaryFormatter's Deserialize or Serialize, and only after that calls stream.Close(). If Deserialize throws on a corrupt or incompatible file, or Serialize throws, the outer catch (Exception) handles it, but the stream is never closed. I'll wrap each stream in a using block so it is disposed on both the success path and the exception path. I prefer this to adding Close() calls inside the catch. The catch behaviour itself stays the same. In the same spirit, the Graphics objects and temporary files used elsewhere in this feature should be cleaned up too.

A test should check two things. First, that cancelling the print dialog never shows the preview. Second, that after a failed deserialize of a bad layout file, the file can be reopened for writing straight away.